The DIMSE request and response classes hard-code their command field values as bare numbers, some in decimal and some in hex, such as 288 for the N-SET request. That is hard to check against the standard and easy to get wrong. Each class should take its command field from the shared DIMSE operation type definitions instead.

Today the N-SET request's CommandField getter builds a fresh US from the literal 288, and the summary comment explains that 288 is 0x0120. Its siblings do the same with their own literals, mixing decimal (33056 for the N-SET response) and hex (0x8020, 0x30, 0x8110 and others). Nothing ties these numbers to the named operation types already enumerated in MessageCommand.DIMSEOperationTypes in the UpperLayer.PDU.Items namespace. A reader has to convert values by hand, and a typo would go unnoticed. I'll cast the enum member, here N_SET_RQ, to ushort and import the namespace. A new local constant would only duplicate values that already exist.

The getter still builds a new instance on every read, so callers holding it share nothing, and the doc comment stays but names N_SET_RQ. The other request and response classes change the same way. A test should assert that each CommandField value equals the expected wire value, here 0x0120, so that any mismatch in the enum shows up.